The only test we have for contact export builds a ContactBEToExcel server job by hand, starts it, and checks that it finished with two records. Nobody checks what a user actually gets. Two scenarios from the test plan need coverage. In 2.19, pressing Ctrl+T on selected rows in the contact search should write a sheet of exactly those contacts to the temp folder. In 2.12, linking a company to its parent company, with a note, from the card's Koblinger tab should show it in the connection tree and survive reopening the card. Both should be covered end to end through the UI.

The current StartedExportJobFinishes test talks to the server directly. It creates a job through ServerJobSA with Name "ContactBEToExcel" and saves a parameter holding a JSON array of the Company and Person ids. It then calls Start and asserts that FinishedDate is set, that Failed is false and that RecordsAffected is 2. That shows the job runs, but it never touches the search screen's hidden Ctrl+T shortcut, the selection it exports, or the file that comes out. A broken wiring between the grid and the job, or a sheet with the wrong rows, would still pass.

For 2.19 I want to drive the real path. I'll save two contacts whose names start with "Eksport" in the Naring sector and build a SearchContactController. I'll find the open SearchContactsUC, set a standard search on "Eksport" and call SearchClicked. Then I'll select every row in gridContacts, set the active row, and send key 20, the character code Ctrl+T produces, through PerformGridKeyPress. The program writes to c:\zentezo\temp\Contacts.xlsx. Under Mono that becomes a relative folder literally named "c:", so I'll resolve the path with FileInfo.FullName and delete it first. Otherwise a file left by an earlier run could satisfy the assertions.

I'll read the result with the OpenXml SDK from a MemoryStream over File.ReadAllBytes, so the test never holds a lock on the file. The sheet will contain header text as well as names, so I'll compare only the strings starting with "Eksport", sorted, against the two names. I'll also assert that "Fjord Bygg AS" is absent, which probably guards against the export ignoring the selection and dumping a wider set. The "ø" in "Eksport Sør AS" also exercises non-ASCII text surviving the round trip. Calling ServerJobSA again would be simpler, but it would leave untested exactly the part a user relies on.

The export path probably also needs a way for the client to tie a returned file to the job that produced it. The utilities data contract gains a nullable ServerJobId beside UtilFileId and ReturnValue, raising property change the same way as its neighbours. How the client and server fill and read that field still needs a look in the other files touched.

For 2.12 I'll save "Nordlys Handel AS" and open its card with EditContactController. On the card (the last EditContactUC among the open forms) I'll select the tabContactConnection tab. On contactConnectionsUC I'll set ParentContactId to Company and ConnectionText to "Morselskap", then click btnUpdateConnection. Then I'll open the card again with a fresh controller, so the assertions read stored data rather than leftover control state. Looking the controls up through small Func helpers matters because each reopen creates a new card. Capturing a control once would point at the old form.

The second test pins down four things after reopening. The parent id is still Company and the note still reads "Morselskap". In treeContactConnection, the first child of the first node is the contact number followed by " - Nordlys Handel AS", which shows the company sits under its parent. The Koblinger tab title ends with "(1)". Together these cover saving, the tree layout, the display format and the count, without depending on how the connection is stored underneath.